RPC proxies made with InstanciateProxy cannot handle some valid interface methods. Methods with out or ref parameters, and methods whose signatures use generic types such as List<string> or Dictionary<string,int>, or nested types such as Environment.SpecialFolder, either fail or return wrong values. Any interface that compiles should work across the wire, with out and ref values flowing back to the caller and no client-side errors.

The proxy machinery probably builds a call by taking each parameter's type and value on the client side, then rebuilds the signature on the host to find the matching method. The test interface today only has simple methods like Echo(string) and Fail(string), so nothing covers by-ref parameters or complex type names. My guess is that by-ref types (Int32&) are not unwrapped, and out and ref values are never written back into the caller's argument array. A second guess is that type names for generic types or nested types (which use the + separator) are written or resolved wrongly. I still need to read the proxy generator and the dispatcher before I change anything.

The fix needs to carry both kinds of by-ref argument back in the response and copy them into the caller's variables. It also needs type names that survive a round trip for constructed generics and nested types. I'll add Split and Describe to IHost and Host and cover them in one tcp test. The test checks the bool return value, checks that half comes back as 3 and rest as 11 (it starts at 10 and gains 7 % 2), checks that the generic list arrives intact with the enum rendered as "Desktop", and checks that ClientErrors stays empty.